In MeshRepair, the tolerance used to decide whether a triangle counts as degenerate lives in a local with an unclear name, `zZ`. That makes the degenerate-triangle check hard to read and review. Give it a descriptive name without changing any behaviour.

The code computes the bounding box of the cleaned mesh and takes its diagonal length, using zero when the box is empty. It sets a threshold of 1e-14 times the diagonal squared. It then counts a triangle as degenerate when the length of the cross product of its two edge vectors from vertex a is at or below that threshold. Squaring the diagonal makes sense, because the cross product's magnitude is an area, so the tolerance scales with mesh size. The name `zZ` says none of this, so I'm renaming it to `degenerateTol` to state its purpose.

This is a pure rename. The formula stays the same, the `<=` comparison stays the same, and so does the empty-bounds case, where the tolerance is zero and only exactly-zero-area triangles count. The variable is local and is used only in that loop, so nothing else needs to change. Existing tests of the degenerate count should pass unchanged. If one is missing, a test that includes a collinear triangle and asserts the count would pin down the behaviour.